The Finally cleanup in ScritturaLinea hands vPLINEGEOM and gssPolyline straight to Marshal.ReleaseComObject. If either reference holds a plain .NET object instead of a COM wrapper, that call throws during cleanup, and the throw can hide the original error. Cleanup should release genuine COM references and never fail.

Right now the Finally block checks only for Nothing and then calls Marshal.ReleaseComObject on vPLINEGEOM and gssPolyline, with the reset to Nothing on the same line after a colon. ReleaseComObject throws ArgumentException when its argument is not a runtime-callable wrapper. That can happen if a geometry variable ends up holding a managed object, for example through a managed proxy or a test double. An exception raised inside Finally replaces whatever was in flight and skips the rest of the cleanup, including objPLINEGEOMFACTORY = Nothing. Guarding each release with Marshal.IsComObject is simpler than wrapping every release in its own Try, and it leaves real COM objects handled exactly as before.

I'm also moving the reset to Nothing onto its own line so it runs whether or not the release happens. The same guard belongs at the sibling release sites in ScritturaRaster, ScritturaSimbolo, ScritturaLibretto, ScritturaFiduciale, gestioneDXF and the database-closing code, so all of them behave the same way. A test should pass a non-COM object through this path and check two things: no exception escapes the Finally, and both variables end up Nothing.